When a tray item is placed into a room slot that sits on its own layer, the copy left behind in the tray can end up on the room's layer instead of the tray's. The tray copy should keep the tray's layer, and the placed item should take its slot's layer, so that each renders and is hit-tested correctly.

In HouseGameTray, when an item is placed, a replacement for the tray is made with Instantiate from the item as it is at that moment. It is then parented under TrayButtonContainer and positioned at slot.localPosition. Reparenting does not change layers. If the item has already been moved onto its slot's layer by then, the copy inherits that layer. It then lives in the tray on the wrong layer and probably stops being seen or tapped by the tray's camera. The fix is to set the copy's layer recursively to TrayButtonContainer's layer right after reparenting. This covers its child sprites too, not only the root. I prefer that to resetting the original before copying, because I don't want to disturb the item that was placed.

The test should put the floor slots on a distinct "Room" layer before placing floor-plant. It should then assert two things. The placed child of FloorSlots[0] matches its slot's layer. The floor-plant button left in the tray matches TrayButtonContainer's layer.